On the table-add screen, typing an area name that has not been saved yet and then adding tables, whether one name or a "+" bulk pattern, goes ahead without a valid area. It should refuse with the screen's "Yer adı girin." message and create nothing.

In the add handler, the table name is checked for a "+" to choose between bulk creation and adding a single table. Nothing checks whether `yerid` refers to a real area first. If the area typed in metroTextBox1 has not been saved, `yerid` probably stays 0, and both branches then try to create tables under area 0. I want one guard ahead of the "+" branching: when `yerid` is 0, show "Yer adı girin." and stop. Putting it there covers the single and bulk paths together, so I don't repeat the check in each one. I still need to look at how `yerid` is filled, to make sure 0 really is the value for an area that was not found.

For the test, I extend the existing area test. It opens TableAdd, types the unsaved area "Kayıtsız" with the prefix "K" and the bulk name "1+2", and invokes metroButton1_Click. It asserts that the only dialog shown is "Yer adı girin.", which proves the bulk path does not run.